The battle notification view no longer builds. The shared enum InstantNotificationTypes has been renamed for the mana-collection notifications, so RubyChip, EmeraldChip, AquaChip, YellowChip, VioletChip and PinkChip are gone, replaced by ManaCollect1, ManaCollect2, ManaCollect3, ManaCollect10, ManaCollect11 and ManaCollect12. The view's colour and text switches still use the old names. I want the view to compile against the new enum and to keep the same visible behaviour: the same colour per chip type and the same chip sprite followed by "+value". A collection notification must not lose its colour or icon.

The view has two switches on the notification type. The first picks a colour. Ruby maps to rubyColor, Emerald to emeraldColor, Aqua to aquaColor, Yellow to yellowColor and Violet to violetColor. Pink goes to pinkColor, and so do CustomBattleNotificationTypes.FullRowBonus1 and FullRowBonus2. The second switch builds the text from a named sprite such as chip_ruby, followed by "+" and notificationModel.Value. The case labels still name the old chip members, which no longer exist, so this file fails to compile. Related code elsewhere in the project is being moved to the new names too: Unknown becomes Unset, AddHP becomes Heal, and the CustomBattleNotificationTypes members are renamed.

The fix is a straight rename in both switches. Each case keeps its colour and sprite, so the mapping between the new members and the old ones has to be read exactly. ManaCollect1, 2 and 3 replace Ruby, Emerald and Aqua. ManaCollect10, 11 and 12 replace Yellow, Violet and Pink. The gap between 3 and 10 suggests the numbers are server-side codes rather than a run of ordinals, so I follow the enum's own order and don't renumber anything. I keep the FullRowBonus cases grouped with ManaCollect12 under pinkColor as they are now. I don't rewrite the switch into something like a lookup table, because that would go beyond the rename. The default branches stay as they are.

The main risk is a swapped pair, for example ManaCollect10 getting the aqua sprite. That would still compile and only show up on screen. A test should take each of the six ManaCollect types and assert its colour field and its exact sprite string with the value, for instance ManaCollect11 with value 5 giving the chip_violet sprite followed by "+5". It should also confirm that FullRowBonus1 and FullRowBonus2 still resolve to pinkColor. Other switches over these enums probably need a look as well.